Launching a prod that sits unpacked in the archive directory, with no archive of its own, goes wrong at screenshot time. The screenshot image lying next to the executable should simply be shown, just as screenshots from archived prods are.

Right now ExtractScreenshots reads the screenshot names from _doc and always hands _prodname, _archive and those names to _extractor.ExtractFiles, putting the results in _screen_fname. For an unpacked prod, _archive names no existing file. The extractor is given a path to nothing, which probably fails or returns nothing useful, and the screenshot beside the exe never shows. I'll only call the extractor when File.Exists(_archive) holds, and leave _screen_fname empty otherwise, since the files already lie in the directory. I prefer this to making the extractor tolerate missing archives. That would quietly hide a genuinely missing archive for packed prods. I still need to check that GetScreenshots and the display code actually find the on-disk image when nothing was extracted.

The test should build a fresh directory holding P.png, P.exe and an xnfo describing P. It loads it with a separate second directory and the false flag, runs ExtractScreenshots, then shows and closes the form. It should pin down that GetScreenshots returns exactly one entry. While I'm nearby, I'll also reword the comment on the surface disposals in the scene code so it says what really happens.